Writing a numeric value whose rounded result falls outside the 32-bit integer range crashes the send path with an exception instead of being rejected. Such values, and unparseable ones, should be refused like any bad input, consistently across every place that sends a double as a rounded int.

Right now `success` comes from `double.TryParse`, and `Convert.ToInt32(doubleVal)` runs straight after it, whatever the parse result. After a failed parse, `doubleVal` is 0, so that is harmless, and `success` stops the send. But a value that parses and rounds past the `Int32` range makes `Convert.ToInt32` throw `OverflowException` before `success` is ever checked. The other two handlers that turn a double into an int have the same flaw, so I'll fix all three the same way.

Wrapping the conversion in try/catch would work, but folding a range check into `success` keeps the existing "parse failed, don't send" path. I compare `Math.Round(doubleVal)` against `Int32.MinValue` and `Int32.MaxValue` because its default rounding is half to even, the same as `Convert.ToInt32`. That way a value like 2147483647.5, which rounds up to 2147483648, is rejected rather than slipping past a check on the raw value. Inputs that parse to NaN or infinity, if any reach here, fail at least one of the comparisons and are refused. I only convert once `success` holds.

Tests should pin "2.5"→2 and "3.5"→4, `Int32.MaxValue` accepted, "2147483648" and 2147483647.5 refused without throwing, and non-numeric text still not sent.